Across the application services, many methods assign a freshly built value to a local variable only to return it or pass it on once on the very next line. The temporaries add noise and read as if the value is used again. The wanted outcome is cleaner code with no change in behaviour, and the code-style analysis should stop flagging these spots.

In SchedaDiLavoroCommandService, the loop that builds ApiLavoroErpPneumaticiVenduto entries stores each new object in a local named lp and then adds it to lavori. The helper that builds a MisuraPneumatico from larghezza, rapporto, diametro, indiceCarico and indiceVelocita stores the result in m and returns it. Neither local is read anywhere else, so each can be inlined: the constructor call moves straight into lavori.Add, and the method returns the new MisuraPneumatico directly. The same pattern probably appears in the export, image, master-check and validator services, and I intend to clean those up in the same pass.

I am not extracting helpers or changing signatures. The point is to remove the single-use names, not to rework the logic. The arguments and their order stay exactly as they are, so each object is built the same way and at the same point as before. Behaviour should not change, so the existing tests covering these paths should pass unchanged and serve as the check. No new test is needed.